Two test classes each carry their own copy of the step that starts the form and picks a simulated line's port in the COM list. The helper class should offer that startup once, so the duplicated setup goes away and future tests share it.

Right now SerialTests has a private static StartOn(Line) that calls Ui.Start() and sets the "comboBoxCOM" ComboBox's SelectedItem to line.Port. Another test class has its own StartOn that does the same two steps and then also selects tabPage6 in tabControl1. The port-picking step is copied word for word. I'd rather put a Start(Line) overload on Ui, next to the existing Start() and Get helpers, than turn one class's StartOn into a shared helper. Ui is already where form startup and field access live, and the extra tab selection belongs only to the other class.

In SerialTests I drop StartOn and call Ui.Start(line) in both the write and the read-back blocks. The other class keeps its StartOn for the tab switch but builds it on Ui.Start(line). The behaviour stays the same, so no new test is needed. The existing round-trip test, which expects the confirmation and completion dialog messages, is enough to show the port is still selected correctly.